The "next player" popup in multiplayer challenges has two ways to appear: one shows it at once, the other fades it in. The fade adds timing state to a simple announcement, and the component insists on an extra canvas component just to support it. I want the popup to appear immediately at full visibility no matter which of the two entry points a caller uses, still showing the upper-cased round text and the "NEXT UP:" player line. Existing callers should keep working unchanged, and hiding the popup should simply hide it.

Right now NextPlayerPopUp keeps a shared text-setting helper and two public entry points. SetPlayer fills the texts, activates the object, stops any running coroutine and forces the CanvasGroup alpha to 1. SetPlayerFade fills the texts, activates the object and starts a FadeIn coroutine that drives the alpha from 0 up to 1 over FadeInSeconds. TurnOffPopUp stops coroutines before deactivating. The RequireComponent attribute on CanvasGroup, the System.Collections import and the FadeInSeconds constant exist only to serve that fade.

I am keeping SetPlayerFade as a public method that just forwards to SetPlayer, rather than deleting it, so any caller that uses it probably keeps compiling and behaving sensibly. SetPlayer sets the texts itself, which makes the private helper unnecessary. With no coroutine left, the StopAllCoroutines calls have nothing to stop, so TurnOffPopUp becomes a plain deactivate. Without the fade, nothing in this class writes the CanvasGroup alpha anymore, so I drop the requirement too. One edge case deserves a look: if the prefab at PathToPrefab still carries a CanvasGroup whose saved alpha is not 1, the popup could stay faint, so I should check that it is at full alpha.

The same simplification goes into UIOptions, where the tutorial text fade-out is replaced by turning the text off straight away. A test should confirm that both SetPlayer and SetPlayerFade leave the popup active in the same frame, with the round text upper-cased and the player line formatted as "NEXT UP: " plus the upper-cased name. It should also confirm that TurnOffPopUp deactivates the popup immediately.